In the stats rows, the tenth row's position box displays "0" for position ten. Reading that box back clamps or rejects "0", so the tenth row is computed for the wrong position. The row should treat a displayed "0" as position ten, giving the same result as "10".

When the position box is visible, the code reads the row's cause position with ReadIssueText(row.PositionBox, row.RowIndex + 1, 1, MaxPosition). Its minimum is 1, so a box that shows "0" yields 10 only through the row default of RowIndex + 1. For the tenth row, where "0" is the display form of position ten, this probably falls back to the row default or clamps to 1. If it clamps, the baseline, the function query fallback and startPos are computed for the wrong position. Changing ReadIssueText globally would affect number and issue boxes that do not use this display convention. I therefore want a separate helper, ResolvePositionFromDisplayBox, that takes the row index and the max position and maps the displayed "0" back to ten.

The same ReadIssueText call on PositionBox appears in several places. Each of them has to switch to the helper, or the rows will disagree with each other. A test should drive the tenth bottom row with its box at "0" and assert that its output equals the output with "10". Empty or invalid text should still fall back to RowIndex + 1.